When a row in the grid is collapsed, the layout stays stale, because the cached layout is never refreshed and the hidden child rows still count. Expanding a row already updates the layout. Collapsing should do the same so that scrolling, row positions and painting stay correct afterwards.

Right now OnRowCollapsed(JNSBF) skips the root row, looks up the GridEXRow for the data, and raises RowCollapsed through a RowActionEventArgs. That is all it does. Its own summary says that, unlike the expanded helper, it does not rebuild the layout cache. Collapsing hides the children, though, so any cached row positions or extents no longer match. Expand and collapse should behave the same way. The fix is to call RebuildLayoutCache after the event is raised, as the expanded path is described as doing, and to update the summary to match.

I guard the rebuild with !rowData.IsFilterInternalRow. The filter row is probably not part of the row layout, and rebuilding there would waste work. I should check that the expanded helper uses the same guard so the two paths match. A test should collapse a parent row with children and confirm that the layout, meaning the row positions and scroll extent, no longer includes the hidden children. It should also confirm that collapsing the root or the filter row behaves as before.